The schema comparison that decides whether this schema is newer than another gives wrong answers. Two schemas with identical objects and properties are reported as "newer". When one object has extra properties, the check stops at that object and never looks at the rest, so a later object with missing properties goes unnoticed. Obsolete object names only exclude objects when they are written in upper case. Blank entries such as "a, ,b" in the obsolete-names list also leak through as empty names. The comparison should be reliable, because it decides whether schema updates are applied.

The comparison upper-cases every object name from both schemas. It then removes the known obsolete names from those lists, using the copy taken before the merge. It does not upper-case the obsolete names, though, so "Foo" in the obsolete list never matches "FOO" in the object lists. The method's own comment admits this. The fix is to upper-case each obsolete name before the Contains/Remove calls, with a null-conditional so that a null entry stays null. I prefer this to changing how the object names are stored, because the name lists are built only for this comparison and nothing else relies on their case here.

The property loop has two defects. When an object in this schema has every property of the compare object plus some of its own, the loop returns true at once. The remaining objects are never checked, even though one of them might take the other branch, which is probably the path that reports "not newer". After the loop, the method also returns true unconditionally. So two identical schemas count as newer, which is wrong for a method meant to detect extra properties. I want a local flag, hasExtraProperties, set where the early return is now. The loop then runs to the end, and the method returns the flag afterwards. Identical schemas yield false. Any earlier return in the other branch still short-circuits as before.

The KnownObsoleteObjectNames setter splits on commas and filters with IsNullOrEmpty before trimming. A whitespace-only segment passes the filter and then trims to an empty string. Switching the filter to IsNullOrWhiteSpace drops those segments. The XML doc comment needs updating to match, as does the comment about case-sensitive matching.

Tests should pin down several cases. Identical schemas compare as false. A schema with an extra property on one object compares as true. An extra property on the first object combined with a missing property on a later object takes the other branch rather than returning true early, though I still need to check what that branch returns. A mixed-case obsolete name excludes the matching object. Setting KnownObsoleteObjectNames to "a, ,b" gives exactly two entries. Callers that relied on identical schemas counting as newer probably need a look too.